Several test classes each have their own private copy of the same reflection helper for reading a non-public instance field of the program's objects. The copies can drift apart and are tedious to maintain. The test suite should share one definition that every test class uses.

At the moment, this test class, FtpSendTests and several other test classes each declare a private static Get<T>(owner, field). The body is the same in each: look up the field with NonPublic | Instance binding flags, read its value and cast it. This file writes the binding flags fully qualified, while the others rely on a using for System.Reflection. The duplication exists only because each class needed the helper and copied it.

I'll move a single internal static Get<T> into MainWindowTests, which already holds shared helpers such as ShowMainForm. Then I'll delete each private copy and add a `using static minoTec.Tests.MainWindowTests` so every call site keeps its unqualified Get<T>(...) form. Importing it this way avoids rewriting every call to a qualified name. Once the copies are gone, the System.Reflection imports in some files may no longer be used, and that still needs a look. The behaviour must not change: a missing field should still fail the same way, so the existing tests are what pin this down.